The handler that parses a typed object width or height stores the value in a local named `NewPlace`. That name suggests a position, not a size, which misleads anyone reading the width/height logic. Rename it so the code says what it holds. Behaviour must stay exactly the same.

Right now the text box handler checks that every character is numeric and parses the text into an int called `NewPlace`. It rejects values that are not above zero. When `ShowIndex` is 2 it updates `SetObjWidth`, and when it is 3 it updates `SetObjHeight`, setting `IsRunSet` only if the value actually differs. In this branch the parsed number is always a width or a height, so "Place" misdescribes it. It probably comes from copying nearby position-handling code.

I am renaming the local to `NewSize` everywhere it appears: the declaration, the `TryParse` out argument, the `> 0` guard and both comparisons and assignments. This is a pure rename inside one method, so nothing outside needs touching. The conditions, the zero refusal and the unchanged-value check stay the same. Nothing new needs a test. Existing behaviour is what to pin down: a zero entry is ignored, and re-entering the current width or height leaves `IsRunSet` untouched.